The shell tests start the program on its own thread and deal with its message boxes by hunting for windows by caption and closing them or setting their result by hand. The other screen tests already drive message boxes in one shared way, so the shell tests duplicate that logic and behave differently. The login step is also flaky: it picks "Sede Principal" right after choosing the city, before the branch list may have loaded. The shell tests should answer and record message boxes the same way the other screen tests do, and log in reliably.

Right now ShellTests has its own WaitFor, which polls a condition up to 300 times with Thread.Sleep(100) and swallows InvalidOperationException, and a Window helper that looks for a visible open form whose Text equals a caption. The refused-login test waits for the "Usuario no autorizado!" window and closes it through Invoke. The manifest test waits for "Confirmar...", sets DialogResult to Yes, then waits for "Mensaje" and closes it. Every test has to know each box's caption and dismiss it by hand, and that logic exists only in this class.

The shared Screens module now has AnswerMessages. It starts a Windows Forms timer on the calling thread. While the test waits, the timer answers each Mono MessageBoxForm with a queued reply or its first button, which is Yes or OK, and records the box's text in Messages. A box shown by another thread is answered on that thread through BeginInvoke, which fits here because the program runs on its own STA thread. So Start calls AnswerMessages before it launches the entry point. The tests then just wait for the expected text in Messages. The confirmation "Generar manifiesto...?" is answered Yes by the default first button, and the test waits for "Manifiesto generado satisfactoriamente.". The refusal is checked the same way, with no manual close.

The local WaitFor has to go, not only because it duplicates the shared one. It sleeps without pumping messages, so a Forms timer created on the test thread would probably never tick, and no box would be answered. The shared WaitFor takes a Func(Of Boolean), and its older form pumped with Application.DoEvents. I still need to confirm the new one does the same. It returns nothing, though, while the old local one was generic and returned the value it found. I need to check the rest of this class, for example LoggedIn and anything else that used Window or the generic WaitFor, and rewrite any caller that relied on a returned Form. The three new waits wrap their condition in CBool, or pass a Boolean from Messages.Contains, so they fit that signature.

For the login, the branch combo is probably filled in response to the city selection, possibly asynchronously. Setting SelectedIndex to FindStringExact("Sede Principal") in the same Invoke can therefore get -1. I'll keep the user fields and city in the first Invoke. Then I'll wait, through Login.Invoke, until FindStringExact finds the branch, and only then select it in a second Invoke before clicking LOGIN. This runs twice in the refused-then-accepted test, and the second run should pass at once because the list is already loaded.

Tests should pin down three things. A wrong password leaves ctx.IsAuthenticated false, and the refusal text appears in Messages. The following correct login still reaches the main window. The Ctrl+Alt+E manifest flow gets its confirmation answered Yes and produces the success message and the XML file. Because AnswerMessages clears Messages, Answers, Answered and Awaited on each Start, one test's boxes cannot leak into the next.